The maximum number of points a level can award is written as a bare 5 in many places across the UI, arena, points display and finish dialog. Changing the cap means hunting down every copy. The limit should be defined once and used everywhere, and today's five-point behaviour must stay the same.

Right now UserInterface checks `currentPoints == 5` in three places. The first decides whether tapping a level opens dialogPlayRecord. The second decides whether the in-game HUD hides displayGamePoints and shows displayGameBestTime. The third decides whether the best time is shown with levelData.record. The same literal also sits in Arena's free-play background logic, in DisplayGamePoints' starting and reset value, and in DialogFinish's five-star and wildcard branches. They all mean the same thing: the level's cap. If they drift apart, for example if one is changed and another missed, a level could count as maxed in one screen and not in another.

I'll point every one of these at a single value, EconomySettings.maxPointsForLevel, and not add a helper like IsMaxed. A helper wouldn't cover DisplayGamePoints, which uses the number as an initial counter and not in a comparison. The comparisons stay exact equality, as they are now. Any test should confirm that with the constant at 5, all these screens behave as they do today. It should also check that a level at cap-minus-one still takes the normal path.